The vendor information module no longer matches the shared module-loading contract, which now uses different load-style names and a differently typed form owner. It must build and load again so the host can open it from the Accounts Payable Vendor Setup menu entry.

Right now LoadModule switches on ModuleLoadStyle.Show, ShowDialog and None, and passes moduleLoadOptions.FormOwner straight into Show and ShowDialog. The shared options now name the styles Form, FormAsDialog and RunCode. FormOwner is probably typed more loosely than IWin32Window, so those calls stop compiling. I could add a local mapping layer, but that would leave this module speaking a different vocabulary from the host and the other modules. So I follow the shared names and cast the owner to IWin32Window?.

The behaviour of each branch stays as it is. Form returns whatever Show returns, which the caller treats as a window handle. FormAsDialog drops the DialogResult and returns 0. RunCode opens nothing and returns 0. A null owner passes through the nullable cast unchanged. An owner that is not an IWin32Window would throw at the cast, and I still need to check whether the catch below logs that case.

Separately, the host needs a menu entry for this module. A test should pin down three things. An unknown startup form name must raise an ArgumentException whose ParamName is "startUpForm". Loading with the Form style must give a handle to a visible form that contains vendorControl1. Closing that form must raise ModuleClosing with "TrendsVendorInformationModule".